When operation types are set up from Crystal's voucher types, receipt and payment types are never recognised. None gets an operation before it is first used, and every type ends up in the general "voucher" role. Re-running setup also fails to refresh stored list and line queries from another build whenever the current version text happens to appear in them, for example as a prefix of a longer version. Kinds 1 and 2 with const 3 should become receipt and payment, and re-runs should keep only queries stamped by exactly this build.

Two checks compare a type's "c" column with 7348600172: the loop that adds unused types as pairs, and the isPerm flag. The comment next to kRole says roles apply only for pairs with const 3, and the added pairs are built with 3L as the first element. So the comparison should be with 3. With the large literal, probably no row ever matches. Unused receipt and payment types never get an operation, isPerm is always false, and kRole always falls to "voucher". Both places need the same fix, or types would be pre-created but still mislabelled. The isPerm check also requires p.Item1 == 3. That keeps a used pair with some other first value as a voucher, which matches the comment.

The second problem is in the UPDATE for an existing op. It decides whether to replace list_sql and lines_sql, and whether to clear baseline_at, with list_sql NOT LIKE "%" + Version + "%". That is a plain substring test. Version "1.2" counts as found inside a query stamped "1.21" or "1.2.3", or anywhere the digits occur in the SQL. Such a query is then treated as current and never refreshed. I want the stamp matched with its terminator, so the pattern becomes "%" + Version + " */%". The version must then be followed by a space and the closing comment marker. That only works if the generated queries really carry the stamp as "… Version */". I still need to check where o.List and o.Lines get their stamp. Matching the whole stamp, prefix and all, would be stricter. But the terminator alone already blocks the prefix collisions, and I don't want to rely on more of the stamp's shape than I have to.

The pattern is passed three times, for baseline_at, lines_sql and list_sql. All three must change together, or baseline_at could be cleared while the query is kept. The "<> o.List" guard on baseline_at stays. If Version ever contains "_" or "%", LIKE treats them as wildcards. Today's substring test has the same weakness, so I leave it.

Tests should check several things. An unused type with c = 3 and k = 1 or 2 gets an operation with role receipt or payment. A type with another c, or with k = 3, stays a voucher. For re-runs, a stored query stamped with a longer version that shares the current one as a prefix gets replaced and its baseline cleared. A query stamped with exactly the current version keeps its SQL when overwrite is off.